When a new unit is added for a warehouse, entering a symbol that another unit already uses is not stopped when the form's fields are checked. The form should reject it there with the usual "Nie wszystkie pola zostały prawidłowo wypełnione" message and write nothing. Also, the bank data copied for a new unit should come from that warehouse's own default bank, not from whichever default bank comes first across all warehouses. Both should be covered by the existing unit-adding test.

The current test sets up its own warehouse with a single default bank. It then creates a unit through F_JK_Add and compares the copied row column by column. Its comment says why that bank is the only default one. The bank query in F_JK_Add.cs picks the first default bank of all warehouses and only then joins it to the warehouse, so the test only passes because the fixture hides that. Once the query is limited to the warehouse's own default bank, the fixture needs no such arrangement. The comment should just say the copy takes the warehouse's default bank. I keep the fixture as it is because it still checks the copied bank columns.

The duplicate symbol is a separate gap. The symbol should be checked with the other field checks, before any insert, and not left to a database error. A rejected symbol should look like any other badly filled field: the same message box, and the user stays in the form. I'd rather reuse that existing message than add a new one. The exact wording in the code still needs a look.

For the test, I extend the same method because it already holds the symbol `jk` that was just created. I open a new `F_JK_Add(-1, -1)` with `SetNrMag` set to the test warehouse. I enter that symbol in tbJK, with a different name and short name, press btnSave, answer the message box with OK, and close with btnExit. DialogAnswers.Check confirms both handlers ran. The captured text must equal the validation message. Checking the row count afterwards would also be reasonable, but the message alone shows the save was refused at the symbol.